In the hub's draggable adventurer overview, newly created adventurer rows cannot be reached with a controller in the adventurer list, because they end up in the party input window's navigation instead. The party filter is also initialised with a text manager that may not be set yet. Rows should navigate correctly, and the party filter should show proper text.

When a new draggable adventurer row is created, its ControllerSelectable is handed to AdventurerPartyControllerInputWindow. The nearby comment even says the rows belong to the party window. These rows sit in the adventurer list, though, so controller navigation there never reaches them, and the party window picks up entries it should not own. The fix is to register them with AdventurerControllerInputWindow and correct the comment. I still need to check whether any other place relies on these rows being in the party window, for example when rows are removed or rebuilt.

In Init, AdventurerPartyFilter.Init is given the TextManager field, but that field is only assigned from hubManager a few lines later. On a first call it is probably null. CharacterFilter already uses hubManager.TextManager directly, so I do the same for the party filter rather than move the assignment. A test should check that new rows are navigable inside the adventurer input window and that the party filter gets a non-null text manager on the first Init.